The two methods that build the popup's show and hide storyboards are hard to read. Each animation track sets its start time and target property path with wordy, roundabout expressions: a nullable wrapped around a zero-tick time span, and an empty argument array passed along with every property path. That noise hides what matters, namely which transform each track drives and the values it animates between. I want these statements to read as plainly as hand-written code, with the animations behaving exactly as they do now: same timing, same targets, same keyframes.

Both storyboard builders follow the same pattern. They create five DoubleAnimationUsingKeyFrames tracks, and each track gets a BeginTime, two spline keyframes at 0 and 0.4, a target, and a PropertyPath. The paths cover ScaleX and ScaleY on child 0 of the TransformGroup, X and Y on child 3 (the TranslateTransform), and UIElement.Opacity. The show version goes from 0 to 1 and from fromX/fromY to toX/toY. The hide version swaps these on purpose. None of that is at issue. The problem is that every BeginTime reads `new TimeSpan?(new TimeSpan(0L))` and every PropertyPath constructor receives a trailing `new object[0]`. Across the two methods that is ten of each, and the real content of each line gets lost behind them.

Each of these is a longhand form of something the language already handles. BeginTime is a nullable TimeSpan. Assigning TimeSpan.Zero to it converts implicitly to a nullable that holds zero ticks, which is the same value the explicit wrapper builds. The empty object array matches the path-parameters argument of PropertyPath. With a single string argument, the call binds either to a string-only constructor or to the params form with an empty array, whichever the framework provides. I should confirm which one it is when building, but in both cases no path parameters are supplied, and that is what the current code does.

I want to keep BeginTime non-null and not just drop the assignment. The existing comment notes that a zero BeginTime makes the track start with the storyboard. A null BeginTime on a timeline generally means it never begins, so the value has to stay an explicit zero. Writing TimeSpan.Zero also makes that intent obvious, which fits the comment better than a tick count does. I also considered folding the five near-identical blocks into a helper that takes a path and two values. That would be a bigger restructuring and would move the explanatory comments about transform indices and swapped from/to values away from the lines they explain. This pass should only clean up the expressions and leave the layout of both methods as it is.

The path strings themselves have to stay character for character the same. The comments warn that reordering the transforms in the markup breaks the index-0 and index-3 assumptions, and this cleanup must not touch those indices or the property names. The keyframe calls, SetTarget calls, and the order of storyboard.Children.Add also stay as they are. The change stays inside this file. If other places build PropertyPath or BeginTime the same way, they could get the same treatment later, but that is separate and I'd have to look for them first.

The main thing to watch is compilation. The implicit conversion to TimeSpan? and the one-argument PropertyPath constructor both need to resolve on the target framework. If PropertyPath only had a two-argument non-params constructor, the empty array would still be needed. The build will show that right away.

A test should build both storyboards for a dummy element and check that each has five children. Every child's BeginTime should have a value equal to TimeSpan.Zero. Each target property path string should equal the expected literal, including the [0] and [3] indices. Each track's keyframe values at 0 and 0.4 should match the show and hide directions, including the swapped from/to in the hide case. That pins down that the cleanup changes nothing observable.